The main menu has no way to start the tutorial. A new player can only start a new game, join multiplayer, open options or quit. The menu should offer the tutorial, tell the player briefly what it teaches, and let them start it or back out.

The menu builder puts Multiplayer, Options and Quit into the buttons group. Each one opens a hidden panel or calls into the manager. Nothing reaches the tutorial, even though the game apparently picks which tutorial to run from GameManager.TutorialToActivate when a new game starts. I'll follow the same pattern as the lobby and options: a hidden TutorialEntry panel under the canvas, plus a Tutorial button in the buttons group that shows it. The panel holds a line of text describing the tutorial (select a Kin, move it, open its profile, place a bed), a StartTutorial button, and a TutorialBack button that hides it again. StartTutorial sets TutorialToActivate to "Tutorial" and then calls StartNew on the controller. I'm not adding a separate start path, so the tutorial is just an ordinary new game with a flag set.

The flag has to be set before StartNew runs, or the new scene won't see it. Probably something else should clear it afterwards so that a later normal new game doesn't also run the tutorial. That needs a look. The test should go from the menu through Tutorial and StartTutorial, wait for MainScene, and check that the objectives list reads Select a Kin, Order a Kin to Move, Open a Kin Profile, Place the Bed, and that the first step is active.